The designer half of the `FunctionKeys` user control is laid out differently from the rest of the WinForms project. Its control fields sit at the bottom of the file, after the designer region. It has no summary comments on `components`, `Dispose` or `InitializeComponent`. Its region title is in English, while the surrounding code uses Chinese. I'd like this file tidied to match the project's usual designer layout and Chinese commenting, so it reads like its siblings. The control must behave exactly as it does today, and the buttons must keep their current visibility.

Today the file holds the second part of the partial class `FunctionKeys`. It declares `components` and overrides `Dispose` to release it before calling the base. It has a region called "Component Designer generated code" around `InitializeComponent`, which builds `toolBar_Func` and its buttons and ends with the usual `ResumeLayout` and `PerformLayout` calls. Only after `#endregion` do the field declarations come: the `ToolStrip` itself and buttons F1 to F12. F1–F7 and F9 are private. F8 and F10–F12 are internal.

The need is readability and consistency. The other code in the project comments in Chinese. I want this file to follow the Chinese designer layout: fields at the top beside `components`, summary comments on the designer variable, `Dispose` and `InitializeComponent`, and the region titled 组件设计器生成的代码. I could reopen the control in the designer and let it regenerate the file. That risks rewriting `InitializeComponent` in ways that have nothing to do with this tidy-up. Instead I'll move the declarations by hand, add the comments, and leave the body of `InitializeComponent` alone apart from a trailing blank line.

The main thing to guard is the access modifiers. F8, F10, F11 and F12 are internal, probably because something else in the assembly reaches them directly. I'll carry each declaration over word for word, with the same types, names and modifiers, and in the same order. Because this is a partial class, where the fields sit in the file has no effect on compilation or runtime behaviour. The region name is only a label and doesn't change how the designer parses the file. Still, the designer has to keep opening the control cleanly afterwards. The `Dispose` logic must stay as it is.

Nothing else has to change for this file. A check should confirm three things. The project builds, including any code that uses the internal buttons. The control opens in the designer without errors. At runtime the function bar shows the same buttons with the same texts and layout as before.